The helper that looks up a device's cell in a grid is called `GridView`. That name reads like a grid control, not a single cell, so every call site that sets the date or clock-drift cell is confusing to read. Rename it to say what it returns, a device's cell. Call sites in the forms that use it must keep behaving exactly as they do now.

The private helper declared as `GridView(DataGridView data, string CellName, int deviceIndex)` returns a `DataGridViewCell`. Its body starts by checking `data`, `data.Rows` and the row count, and it probably finds the row for the device index. Callers use it to write `Column_Date` from `Time.GetValueFromRead` and `Column_DateTimeDuration` from `Time.Difference`. They also set that cell's fore colour: red when `Math.Abs(Time.TotalSeconds) > 60`, blue otherwise. The name suggests it returns a grid, which makes lines like `GridView(dataGridView1, ...).Style.ForeColor` look like they style the whole view. I'm calling it `DeviceCell` because that says what it actually hands back.

This is a pure rename, so I change the declaration and every call site together. That covers this form's block with `device.Time` and the other form's loop over `manager.Control.Devices[i]`. The signature, the lookup logic and the strict `> 60` comparison stay untouched, so exactly 60 s stays blue. I still need to search the project for any remaining `GridView(` calls. A successful build plus the existing red/blue check at 61 s and 60 s should be enough.